The motion-track toggle always opens the editor on the first selected clip and ignores any clip passed in as a command parameter. Callers that name a specific track and clip should get the editor on that clip, with the selection-based behaviour kept for parameterless calls.

Right now ExecuteToggleMotionTrack takes SelectedClipList and opens the "MotionTrack" editor at pipInfoList[0].TrackIndex and ClipIndex, passing ID.InvalidId. The parameter is never read. The existing comment hints that CanExecuteToggleMotionTrack only enforces a non-empty selection when no parameter is passed. So a caller that supplies a target clip can get through the check with nothing selected, and then the index into the list fails. Even with a selection, it opens the wrong clip. The cause is simply that the parameter is dropped.

I'll cast the parameter to EditActionParameterSelectIndex. When the cast succeeds, I open the editor on its TrackIndex and ClipIndex. Otherwise I fall back to the first selected clip. Other parameter types also hit the fallback, which still depends on the can-execute check, so it's probably worth confirming what CanExecuteToggleMotionTrack does with them. Tests should check three things: a parameter opens the named clip, even with an empty selection; a null parameter opens the first selected clip; and the comment describes both paths.